Several test classes need the same setup: a deck folder with a title file, a back image and 82 distinguishable cards, and the navigation bar opened as at program start with a freshly created, logged-on account. Right now the deck builder is private to one test class and the login sequence is written inline in another. Also, the generated back image is as wide as card 00, so the two cannot be told apart. Shared, reusable setup is wanted.

Today the deck builder lives privately in the Windows tests. It writes decktitle.txt when a title is given, a 10×10 back.png, and cards 00 to 81, with card n being 10 + n pixels wide. So card 00 is also 10 pixels wide, and a test cannot tell whether it is looking at the back or the first card. I'll move the builder onto the shared session class as a public shared function and make the back 5 pixels wide. That keeps every card width from 10 to 91 unique and the back distinct from all of them. Callers in the Windows tests have to call it through the session class, and the zip helper that builds decks from it too.

The navigation test in the core tests answers the login dialog inline: it fills in bob/pw, clicks create account, shows the navigation form and pumps events. New tests of the outlook bar need exactly that state: one checks that the mouse capture is released before a button's jobs run, and one checks that each close button lines up with its row. Copying the block into each test would spread it around. So I'll put it on the session as an instance method that returns the form, and let the existing test assert the logged-on text through it.

The session class now uses Bitmap, so it needs System.Drawing imported. A test should pin that the back's width differs from every card's, and that the helper leaves "Logged on User: <bob>" in the text box.